Adding a user parameter with an empty name or a name that is already taken can still produce a duplicate name. A second empty name gives another "D1", and a third "b" gives a second "b1". Every added parameter should get a name that no existing parameter uses, because duplicate names make parameters ambiguous.

Right now the method checks only the name as passed in against the existing `Params` names, and it fixes a clash only once. An empty name is turned into "D1" without any check, because the lookup still uses the empty `name`. So if "D1" already exists, a second "D1" is added. A taken name such as "b" becomes "b1" even when "b1" already exists. The cause is that the check runs against `name` rather than the candidate, and runs only once.

I'll keep the same renaming rule: bump a numeric suffix through `StringService.TryIncreaceSuffix`, otherwise append "1". I'll apply that rule to `uniqueName` and repeat it until the candidate is free, instead of inventing a separate counter. One edge case matters. The loop ends only if `TryIncreaceSuffix` actually changes a suffixed name. Its "Try" name suggests it might hand back the input unchanged, so I still need to look at it. A test should add "", "", "b", "b", "b" and expect the names D1, D2, b, b1, b2 after the existing entries.